When the enemy gate is set to an even number of lines, spawned enemies do not stay within the gate: one line lands past its edge. Every line should fall inside the gate's width and be laid out symmetrically, as odd counts already are.

GetLineIndex takes the center as LineCount / 2. It then walks outward from there, alternating down and up, with an offset of (line + 1) / 2. For an odd count that center is the true middle and the indices cover 0 to LineCount − 1 exactly. For an even count, the last line's offset is LineCount / 2 upward. So with LineCount = 4 the sequence is 2, 3, 1, 4, and index 4 is one slot outside the valid range. Taking the center as (LineCount − 1) / 2 gives 1, 2, 0, 3 for four lines. For odd counts it gives the same value as before, so five-line layouts are untouched. A LineCount of 1 still maps to index 0. I prefer this to clamping the result, which would stack two lines on the same slot instead of spreading them.

The existing BattleTests checks for five lines should keep passing as they are, including the wrap of line 5 back onto line 0. I'll add a case that sets LineCount to 4 and asserts the four rounded depths are −2.25, −0.75, 0.75 and 2.25. That pins both the symmetry and the fact that every line stays inside the gate.